Several creational dialogs each repeat the same cast-heavy expression to make a new interface or class a generalization of its base. This duplicated low-level RTE metamodel code is hard to read and easy to get wrong. One shared way to link a classifier to its base is wanted, so that every dialog behaves identically.

Right now this dialog loops over addInterfacesControl1.SelectedInterfaces. For each base interface it asks umlInterface's relationship collection to create an element of kind RTE_MM_UML_GENERALIZATION at position 0, casts the result to IUMLGeneralization and sets To. The same expression appears in at least three other dialogs, for base interfaces and for base classes found through FindUmlClass. That is why this file imports the RTE namespace at all. The dialogs already call dlgEngine for SetElementSourceFile, FindUmlClass and interface implementation, so a generalization helper belongs there too, next to the other UML handling methods.

The helper should take IUMLClassifier for both arguments so one method covers interfaces and classes. It should keep exactly the current behaviour: the same kind, index 0 and To assignment. With the RTE using gone, this file's only use of the enum goes with it. The loop and the createdElement assignment stay as they are. I should still check that nothing else in the file needs RTE. A test should confirm that each selected base interface still yields one generalization whose To is that interface.